The voucher screen lets you pick a journal voucher, or a receipt or payment against a plain ledger instead of a customer or supplier, but neither can be saved. Saving only gets a refusal on the status line. The journal says the accounts service posts receipts, payments, expenses and contra only. A receipt or payment on a ledger is told to choose a customer or a supplier. Shops need both: money received from or paid to a ledger through a cash or bank account, and a journal that moves an amount from one ledger to another.

Today SaveAsync in VoucherViewModel switches on the kind. Receipts and payments go to SettleAsync, expenses and contra go to the accounts service, and anything else, meaning a journal, falls to a Refused message. Inside SettleAsync, when no Party is chosen it refuses too. If a Ledger was picked the message says to choose a customer or supplier; otherwise it is ChooseSupplier or ChooseCustomer by kind. These refusals exist only because nothing on the service side could post these vouchers. The ledger service now has PostVoucherAsync taking a LedgerVoucherRequest, so the view model can route to it.

For the ledger receipt or payment I keep the change inside SettleAsync rather than add a separate branch in SaveAsync, since the form is the same receipt/payment form. The only difference is whether Party or Ledger is set. With a ledger I send the kind mapped to LedgerVoucherType.Payment or Receipt, the ledger's code, amount, Mode, Reference and Narration trimmed, and the idempotency key. I also send the cash/bank account shown at the top as CashOrBankCode. If MoneyAccount is still null I send an empty string, and the service then falls back to the mode's own account through Acc.ForTender, the same as a party's receipt does. With neither party nor ledger, the old choose-supplier/choose-customer refusal stays.

The journal gets its own small JournalAsync. The debit and credit ledgers are typed or picked by name, so I look each up in _journalCodes by the trimmed name and send an empty code when the name is unknown. I don't want to refuse locally, because the service already words the right message: "Choose the ledger to debit." or "Choose the ledger to credit." It also refuses the same ledger on both sides, and it gates journals to the owner with RequireRole. So for a user below owner, whose journal list is probably empty, the service's role message is what should surface. The service also only accepts ledgers it offers, not money or party control ledgers, so the view model does not need to duplicate that filter.

The journal's idempotency and new-key handling come for free from SaveAsync. After a non-null result it replaces _key and clears the form, so the next journal isn't taken as a repeat. On the service side, AccountsService.Cut and Plain have to become internal so the ledger service can reuse them for trimming narration/reference and for the plain text. The doc comments on SaveAsync and SettleAsync need to describe the ledger and journal paths.

A test should open a journal voucher as the owner and set the same ledger, "Shop expenses", on both sides with 300. The save must return null with "Choose two different ledgers: one to debit, one to credit." on Status. Then the credit side changes to "Capital" and it saves again. That save should post, leaving Shop expenses at 300 and Capital at -300. A ledger receipt/payment test would be worth adding as well, including one with no money account chosen.